Several test classes each carry their own copy of the script that plays a new player's guided first level, and their own copy of the output check that fails a run on a script exception or a command the host refused. The copies already differ slightly: one class keeps the leading wait apart from the rest. Some tests, such as the level-select job test, skip the output check entirely. I want one shared definition of the guided level and one shared output check that every test class uses, so that a change to the guided level or to the check is made in one place.

Right now OnlineTests writes the guided-level commands inline twice: once at the head of its SignIn script and once in LaunchedWithLevelLink. Each copy is the same: wait 3, start the robot, wait 13, press the popup, start the robot again, wait 14. It also has a private Checked that asserts the output contains neither "[Exception]" nor "[Host]". EditorConnectTests, PlayTests and JobTests each keep their own constant with these commands, and the first two also keep an identical Checked. PlayTests splits the sequence, keeping the part without the leading wait on its own, because one of its tests shows the menu state, waits 2, and only then plays the guided level.

The cause is simply that the helper class Game, which every test already uses for Play, PlayWith and NewDataFolder, has no home for these pieces. I'll put the guided script and the check there. To serve the PlayTests case, I'll keep the two-part form: one constant holding the robot's moves and win, and a second built as "wait 3" plus that, so no caller needs to slice strings. EditorConnectTests relies on WinLevel9 starting with the guided prefix and cuts it with Substring of the prefix's length; that still holds once both refer to the shared constant.

I could use a base class for the tests instead. But the test classes have nothing else in common, and a static helper matches how they already call Game, so I'll keep it static. Game will need a using for Xunit so it can call Assert.

Beyond OnlineTests, each of the other three classes drops its local copies and calls the shared ones. JobTests.LevelSelectAndPlay currently doesn't check its output, so I'll wrap that run in the shared check as well. That means it now also fails on an exception or a refused command, which is a small gain in strictness. The command sequences don't change, so the existing assertions should still pass as before. What matters is that every guided run, OnlineTests' SignIn included, still ends at the menu, where the next command opens a level.